When an XML documentation comment's summary element declares a default namespace, such as xmlns="urn:example:shop", the summary should be read the same as from an un-namespaced comment. Summary text should not depend on whether the markup carries a namespace declaration.

The test EveryCommentModelGivesTheSummary feeds one comment per CommentModel and expects the same summary, "Sum one.", from each. For XmlComments it only covers a plain summary followed by a param. A default namespace declaration on summary puts that element and its b child into the namespace. Any lookup by the unqualified name "summary" would then probably miss it. I still need to check how the XmlComments parser finds the element. Matching on the local name is probably the most robust fix. Stripping the xmlns attribute from the text would only be a string-level workaround.

This matters more now that the export writes the project's title as an attribute and its description via FormatToXml into a top-level Annotation. ImportXml reads them back from there, so XML fragments may arrive in contexts that carry namespaces. The reader should be checked for the same assumption. The new test case pins down that a namespaced summary with no param still yields the identical summary.